The parameter definition and parameter profile DTOs name the same data differently from the shared interfaces and the rest of the code. IsActive, LifeCycleID, ID and ContextKey1…5 sit beside Active, LifeCycle, ObjectId and the CONTEXT_KEYn members of IHasContextKeys. Some callers even build a DTO and cast it to IHasContextKeys just to read the keys back. I want the DTOs to use one consistent set of names. The authorization checks must keep filling in status fields and looking up profiles exactly as they do now. Two names for one value invite mistakes and make every caller harder to read.

The authorization code copies status onto the DTO in four places, for both definitions and profiles. In each place it sets the active flag, allow-modify, life cycle, life cycle version, log history and status. When no stored row exists, the values come from ObjectDefaultValues. When a row is found, they come from its ACTIVE, ALLOW_MODIFY, LC, LC_VERSION, LOG_HS and SS columns. The profile check also looks up the row with RndvPp.FindFast. The key is the profile's ID, ObjectVersion and Context plus the five context keys. Today all of this goes through IsActive, LifeCycleID, ID and ContextKey1 to ContextKey5.

The DTO properties are being renamed to Active, LifeCycle, ObjectId and CONTEXT_KEY1 to CONTEXT_KEY5, so these assignments and the FindFast call have to follow. The goal is one name per value. IHasContextKeys already exposes CONTEXT_KEYn. One option is to keep the old properties as aliases that forward to the new ones. I am not doing that: aliases would keep two spellings alive and let new code pick either. A clean rename forces every use to move and lets the compiler find any I miss.

This is a rename only, so behaviour must not change. The FindFast key keeps the same arguments in the same order: ObjectId, then ObjectVersion, then Context, then the five keys. That matters because a profile with the same ID and version but different context values must still count as missing and get defaults. The missing-row path still sets NoObject before it fills in defaults. The exception path in the profile check still skips the copy of stored status. Writing ObjectId where ID was assumes the new property holds the same value. That is probably so, but I want to confirm it on the profile DTO. Only the profile DTOs appear to move from ID to ObjectId. ParameterDefinitionHeaderDTO is still built with ID, so I leave the definition side's identifiers alone.

Other callers need the same update. SampleTypeParameterDefinitions sets the keys and filters on Active. ParameterProfiles passes ObjectId and the keys to GetFullRelations, assigns the new ID from the sequence and runs its duplicate check. The access-rights update calls FindFast through KeyOrSpace. CustomMapper.RndvPp_FullDto probably maps to these properties too and needs a look. So does any serialization or UI binding that depends on the old property names.

Tests should pin down the unchanged behaviour under the new names. Authorizing a definition or profile that does not exist should return NoObject, with Active, LifeCycle and the other status fields taken from the object defaults. Authorizing an existing profile should copy the stored ACTIVE and LC values into Active and LifeCycle, even when access is denied. A profile that matches on ObjectId and version but differs in one context key should be treated as not existing.